On the reset-PIN and lost-username screens, entering an e-mail address the sign-in service does not know shows the "failed email" error page, but the flow keeps going anyway. The reset or username request still goes out for that address, and the "email sent" page can replace the error. The user gets mixed signals and a pointless request is made. A refused address should leave the error page showing and send nothing further. A valid address on retry should still work as before.

Both controllers start from EnsureEmailExists and hang a Catch directly after it that shows the error page. The next steps are a Then that calls RequestPasswordResetToken or RequestUsernames, and a Done that switches to _emailSentPage. The username controller even carries a comment saying this is on purpose: Catch turns the failed check into a resolved promise. So after the error page is shown, the Then still fires the follow-up request and the sent page can take over. That comment describes exactly the behaviour I want gone.

I could put a guard or a flag inside the Then, but the cleaner fix is to drop the early Catch and pass the error handler as the second argument to Done. A rejection from EnsureEmailExists then skips the Then and lands only in the Done error callback. That callback also covers a failure in the follow-up request itself, which now shows the same localized "error_failed_email" text instead of going unhandled. The misleading comment goes too. _emailButton stays non-interactable after the attempt. In the reset controller the field is cleared only on success.

In the tests I need a way to count what the service refuses. The container exposes an IdentityNotFoundSignal, so a small helper that subscribes to it and collects the errors is enough. For both flows the tests should pin two things: after a refused address the ErrorPageController's current page is its _errorPage, and exactly one refusal was raised. The existing reset-PIN test also gets this refused step first. It then presses _errorTryAgainButton and goes on with the real address, which checks that recovery still leads to setting a new PIN.